When a CSV file's name or folder contains '#', its Recent entry breaks. The name and path get split in the wrong place, so the file can't be reopened or de-duplicated. Separately, if saving to Recent fails, nothing tells the user. Recent entries should work for any name or path, and a failed save should show a visible error.

Recents.txt stores each entry as Name#FullPath. This file reads it back in two places with raw.Split('#') and keeps parts[1] as the path. If the name or path contains '#', everything after the second '#' is lost, and the stored path is wrong. The same split happens in the Recent list loader and in the duplicate-removal pass in other files. I'll use one shared splitter in MainWindow for all of them. It cuts at the first '#' whose remainder, trimmed, passes Path.IsPathRooted, which covers drive paths like C:\ and UNC paths like \\server. If no '#' qualifies, it falls back to a two-part split at the first '#'.

Escaping '#' in the file would change the format and break entries already saved, so I'm not doing that. Edge cases remain. A name whose text after a '#' happens to look rooted still splits early. Lines without '#' still yield one part and are skipped by the existing parts.Length < 2 check. Tests should cover '#' in the name, '#' in the folder, a UNC path, and a line with no '#'.

The empty catch around the StreamWriter append currently hides failures. I'll replace it with a MessageBox that shows the exception message.